Auditing a transfer-in receipt that names no source sheet fails with an ArgumentOutOfRangeException, so nothing is posted and the sheet stays unaudited. Such a receipt should audit as a receipt of its own: stock is booked into the receiving storage and the sheet is marked audited.

The DI audit path branches on the first two characters of strVocherCode, the code of the sheet being received. It checks "SR" for the store-return receiving flow and for GenerateDiff, and "SD" for writing back the distribution-out status. It does this with Substring(0, 2), which throws when the code is empty or shorter than two characters. A transfer-in saved without a referenced sheet probably carries an empty code, so the audit aborts before any stock is posted. The existing test treats this as expected behaviour, but a standalone receipt is valid. I will switch each of these checks to StartsWith with ordinal comparison. A short code then just fails every prefix test, so the receipt skips the SR and SD extras and falls through to the generic flow.

The voucher-quantity updates are already guarded by string.IsNullOrEmpty(strVocherId), so they are skipped too. I still need to check whether the code can ever be null, because StartsWith would throw on null. I will also check for other Substring calls on this code elsewhere. The test should pin three things: AuditDI returns "1", storage 2102 shows 2/2 for item 2111, and oper_status becomes 2.